Several test classes carry their own private copies of the same helpers. One is a row-insert helper that fills null string columns with "" before adding an entity. Others log in through the captcha page, or parse JSON and paged "rows" results. The copies will drift apart as more tests need them. Each test should use one shared version, and the tests should behave exactly as they do now.

This document test class has its own static Add<T>. For each string property that is still null and carries ColumnAttribute, it sets the value to "", because the schema holds those columns NOT NULL. It then asserts that EntitiesAccessor.AddEntity returns 1. Only this helper needs the SOLVOTRA.ORM.Annotations, SOLVOTRA.ORM.Engine and SOLVOTRA.Platform.Data usings. Other test classes need to seed rows the same way, so I am moving Add into TestSite as a public static method. The body stays the same, including the ColumnAttribute check, so properties that are not columns stay untouched. I am also moving those three usings into TestSite.

Here I pull it in with `using static SOLVOTRA.Tests.Support.TestSite`. That keeps every existing Add(new ...) call in the seed setup unchanged, instead of rewriting each one as TestSite.Add. Both support files need the same cleanup. The web-client job tests (Admin, Business, Project, Shell) each build a FakeWeb, run the VerifyCode page and log in as admin. They also carry their own JavaScriptSerializer, and all but Shell carry Obj/Rows helpers. They will switch to a static ServiceSession with LogIn and Json. The remaining Obj/Rows calls there probably resolve through it too, and that still needs checking. No new behaviour comes in, so the existing tests are the check. The document text assertions and the login asserts should still pass unchanged.